Job listings from this site show dates such as "12 Martie" with no year, and we always attach the current year. In January, a December listing is dated next December, which breaks sorting and age checks. Such dates should get the right year.

GetDate splits the site's text into a day and a Romanian month name. It looks up the month number in the Months table and always appends DateTime.Now.Year. Any listing from a month later than the current one therefore lands in the future. The site gives no year, so I infer it. If the listed month is after the current month, the listing must be from last year, and I use the year before. The same month or an earlier one keeps the current year. This assumes no listing is more than about a year old, which seems reasonable for job ads.

For edge cases, a month name missing from Months gives a null string. Convert.ToInt32 turns null into 0, so the year is not changed and the result is still the "12..year" form that the existing comment describes. A text with fewer than two words still throws inside the try. I also update the comment at the call site. A test should check that a month after the current one gets last year and that the current month keeps this year. Because the logic reads DateTime.Now, the test has to choose its months relative to today.